The test scenes cannot play the new-player path the way a real player does. The creation screen has no start button. Creating a player means the helper loads the creation level itself, fills fields directly, and sends StartGame by message. The tutorial overlay is built with a single stub lesson, so nothing in it resembles the real campaigns. As a result, a fresh device's cut scenes, tutorial battle and naming cannot be exercised end to end by taps. We want the creation screen to be driven by typing a name and tapping a real start button. We also want the scene to hold the tutorial overlay as the game has it.

Right now the scene builder gives TurtManager an inline stub: a disabled camera, a disabled SelfTurt reporter, and one lesson "Lesson_0" in a campaign "FirstBattle". The real tutorial overlay, with its talk panel, anchors, arrow, mask and the First_Battle and later campaigns, is built privately in TutorialTests. The game scene and that test therefore disagree about what the overlay is. The plan is to build TurtManager from a shared Tutorial builder in the scenes code, next to the cut scene and tutorial battle builders. Then every scene load gets the same overlay, and the Anchor, Lesson and Campaign helpers move there out of the test.

CreatePlayer also cheats. It loads "PlayerCreat" if needed, runs two frames, writes both nameInput and nameTextMesh on the singleton, and calls SendMessage("StartGame"). A tutorial run, where the continue button after the battle leads into the creation screen, would never be tested that way. I'll add a StartGameButton under the detail group, a UIButtonMessage targeting the manager with functionName "StartGame". CreatePlayer will then set the NameInput text and tap that button through UICamera.Tap. Only the input field is set now. The name label should probably be updated by the screen itself, which still needs a look.

Because CreatePlayer no longer loads the level, the caller must. LoginToMenu loads PlayerCreat and runs two frames before calling it. A tutorial flag lets a test play the full new-player path by taps instead. GameObject.Find fails if the creation scene isn't active, so tests should assert the Menu arrives afterwards. Tests should pin both paths: naming by typing and tapping, and the tutorial run from cut scenes through the battle to the lobby.